The branding tool has to encrypt data through the Windows CNG API, list the installed CryptoAPI providers and their key containers, and read registry keys from a chosen registry view, so that a 64-bit process can still see the 32-bit (WOW64) entries that installers write. Today the project has no declarations for any of these Windows calls and no way to open a key in a specific view, so the code that needs them has nothing to call. The wanted outcome is a single shared place that provides these declarations and the view-aware key lookup.

The file already holds a BrandingTool namespace that ends around line 523, and nothing in it declares bcrypt.dll or advapi32.dll entry points or chooses a registry view. The rest of the tool, the main form and the MSI generation, is being rebuilt around it. Those parts probably need to encrypt values, enumerate CSPs and read keys that live under the 32-bit view. I want one static class that gathers the interop, so that callers do not each carry their own copies of DllImport.

For CNG I declare what an encryption path needs from start to finish: open and close an algorithm provider, set a property such as the chaining mode, generate a symmetric key from a secret, import an RSA key pair, encrypt, generate random bytes and destroy a key. BCryptEncrypt gets two overloads that differ only in the padding-info struct passed by ref, one for the authenticated cipher mode info and one for OAEP padding. A single IntPtr parameter would push manual marshalling onto every caller. The authenticated mode struct has to follow the native layout exactly, with cbData as a 64-bit field and the pointer fields as IntPtr, so it works for both 32-bit and 64-bit processes. The OAEP struct marshals its algorithm name as LPWStr. Handles are UIntPtr because the BCRYPT handles are pointer-sized. I pick CNG over the managed System.Security.Cryptography classes, which Form1 already imports, because the authenticated cipher mode probably isn't exposed through those classes on the framework version this targets. That still needs a check.

The advapi32 part covers CryptEnumProviders, CryptAcquireContext and CryptGetProvParam, all with SetLastError so callers can read the failure code. They are ANSI, which matches how the PP_ENUMCONTAINERS data comes back. I add the constants callers need: PROV_RSA_FULL, CRYPT_VERIFYCONTEXT, PP_ENUMCONTAINERS, CRYPT_NEXT and BCRYPT_PAD_OAEP.

For the registry I could P/Invoke RegOpenKeyEx with the KEY_WOW64 flags. Since .NET 4, though, RegistryKey.OpenBaseKey with a RegistryView does the same job and gives back an ordinary RegistryKey. So I keep an enum whose members carry the Win32 flag values, which lets callers think in those terms, and map it to Registry32, Registry64 or Default. The hive comes from comparing the parent key's name with Registry.CurrentUser's. Any other parent resolves to LocalMachine, so I still need to check that callers only pass HKCU or HKLM. I dispose the base key once the subkey is open. The subkey has its own handle and stays valid. When the key does not exist, OpenSubKey returns null, and I pass that through rather than throwing.

The new block is a separate namespace BrandingTool at the end of the file with its own using Microsoft.Win32. It depends on StructLayout, DllImport and StringBuilder, so I need to confirm the file already imports System.Runtime.InteropServices and System.Text. I also need to check that the callers in the form and generator use these exact names and signatures.

Tests should cover three things. First, the registry helper returns null for a missing key and, for a known WOW64-only key, finds it with the 32-bit option and misses it with the 64-bit option. Second, Marshal.SizeOf of the authenticated mode struct matches the native size on both bitnesses. Third, a CNG round trip works: opening a provider, generating random bytes and creating then destroying a key all return zero.